The example host's game scene has no path finding. The terrain grid manager and logistic paths now expect it from the scene, so loading the logistic requests debug panel over the game can't resolve or calculate paths. The game scene should provide it.

Today GameScene.Start builds a scene with a SceneContext, the game installer, a GameController and a TerrainGrid object that carries only PCTerrainGridController. PCTerrainGridManager now injects PCPathFinding and calls its Initialize with the tile array. PCLogisticPath also injects it to prepare paths. Nothing in the host scene supplies that component, so those injections have nothing to bind to. Without it, the new logistic requests UI scene loaded over the game would have no path finding to show paths from.

I'll add PCPathFinding as a component on the TerrainGrid object instead of giving it a separate object. It works on the grid's tiles, so it probably belongs next to the grid controller, and this keeps the scene setup to one line. I still need to check how PCPathFinding gets bound in the container, for example by the installer or a scene binding, so that an object in the scene is enough. A test should load the debug panel over the game, confirm that the terrain manager initializes without an injection error, and confirm that a request's path gets calculated.